The ball script's private field that holds each character's power tolerance is misspelled: it is named with "toloransi" while its sibling field uses "toleransi". The inconsistency makes the per-character tuning block and the power-bar adjustment harder to read and search, and invites mistakes when someone adds a character or tweaks a value. Please correct the spelling everywhere it is used in this script so both tolerance fields follow the same naming. The fix must not change any tuning values or gameplay behaviour.

The class keeps two per-character tuning knobs side by side: toleransiMiring, spelled correctly, and toloransiPower, which has an extra "o" in place of the "e". The power field starts at 0.1f and is reassigned in each branch of the karakter chain (values such as 0.05f, 0.06f, 0.07f and 0.9f for character 3). It is then read in the shot logic, where barpow, twice the fill amount of the "bar_isi" image, is pulled toward 1 by that amount. If barpow is above 1 it is decreased and clamped at 1, otherwise it is increased and clamped at 1. Nothing is broken at runtime. The trouble is that anyone searching for "toleransi" finds one knob and misses the other.

My plan is a plain rename of the private field to toleransiPower, covering the declaration, all six character branches and both uses in the barpow adjustment. All numbers stay as they are, including the 0.9f for the slam character, which looks large next to the others. It is a tuning question, though, and out of scope for a naming fix. Because the field is private and not serialized, the rename has no effect on inspector data or scenes. I'd still grep the project to confirm nothing reaches the old name by reflection or through a string. The compiler will flag any use I miss within the class.

For verification, behaviour should be identical. A quick check in the editor would confirm that a fill of 0.65 (barpow 1.3) with 0.05 tolerance comes out at 1.25, as the existing comment describes, and that a value close to 1 is clamped to exactly 1 from either side.